In a project whose length unit is feet, a pipe's equivalent length comes out wrong once it has bends. When I give the pipe into a branch two normal bends in the branch's properties, with no equivalent ratio, the equivalent length should be its length plus 2 × 0.6 m for its 22.2 mm gas pipe. Instead the allowances are turned into feet (2 × 1.97) and added to the metres. Sizing then rests on an inflated figure. Metric projects are not affected.

In `Tube`, the equivalent length multiplies the per-bend allowances by `BendCountNormal` and `BendCountLong`, then adds them to `_length`. For a tube that has an `_ownerCollection` and a `Document`, it first runs the allowances through `UnitSetting.BaseUnitToUnit`. But a system's tube keeps `_length` in the base unit, the same unit the allowances already use. So in a feet project, feet get added to metres. The conversion only makes sense for the property dialog's tube. That tube has no owner and a `_dummyDoc`, and it holds its length in the document's unit. So I'll narrow the condition to that case alone: no owner and a dummy document. Any tube with an owner then adds the base-unit allowances as they are. A tube with neither owner nor dummy document also adds them unconverted, as it does now. I could instead convert `_length` to the document unit in the owned case, but that would change the unit of the value callers read from an owned tube. Keeping everything in the base unit is the smaller, consistent fix. I still need to check what the dialog does when it copies values back to the real tube.

The test should go through the real path. Place units and a pipe, set the document's length unit to feet, and open the branch dialog by double-click. Set the ratio to 0 and the normal bend count to 2, then press OK. It should assert that `BendCountNormal` is 2 and that `EquivalentLength` equals `Length` plus 1.2, both rounded to two places.